The acoustics panel in CommonUI's Support.AcousticsPanel area no longer builds. It names the acoustics view as a type for navigation blocking, but that view is probably not reachable from this project. It passes a named argument that the temporary-session constructor does not accept. It also lacks the namespace that holds the preference-changed event. The panel should compile again and behave as before. It should still block, release and react to the same navigation element, and it should still open its transfer-settings session without needing an instrument connection.

The panel does four things with the acoustics view's name through nameof(AcousticsView). It sets IsEnabled from IsElementBlocked in the constructor path. It checks e.ElementNames in OnNavigationManagerStateChanged. It passes the name to BlockElements and to ReleaseElements under one fixed navigationManagerContext. The AcousticsView type probably lives in the GenieViews acoustics namespace, and CommonUI has no reference to it. Adding that reference would make a common UI project depend on a views project, which probably runs backwards or forms a cycle. Since nameof only ever yields the plain string "AcousticsView", I can write that literal in all four places and lose nothing at runtime.

The risk is drift. All four uses, and whatever registers or blocks the element elsewhere, have to agree on exactly "AcousticsView". If they don't, the panel blocks one name and listens for another, and IsEnabled never flips. I'll keep the spelling identical everywhere. A shared constant would guard against drift better, but four literals in one file are easy to check for now.

The TemporarySessionId call passes isInstrumentSessionRequired: false. The constructor's flag is called hasMediumConnection, so I'll pass hasMediumConnection: false, which keeps the meaning that the transfer session needs no instrument connection. I still need to confirm that false carries the same sense under the new name and that nothing inverts it. PreferenceChangedEvent with its Path sits in Galmeria.Phoenix.CommonUI.Preferences, so this file probably needs that using. The acoustics view model in GenieViews needs the same import. That view model also relies on extensions that may not be available, so its IsBTE and style-category checks probably need equivalents that are.

A test should pin down three behaviours. IsEnabled starts false when "AcousticsView" is already blocked. A state-changed event naming that element toggles IsEnabled. A block followed by a release with the panel's context returns the element to unblocked. I would also check that the temporary session is created with hasMediumConnection false.